Running a user script fails whenever the current app domain contains a dynamically generated assembly, because building the compiler's reference list breaks on it. Scripts should compile and run regardless of which assemblies happen to be loaded, so users aren't blocked by unrelated runtime-generated code.

Right now `script.run` builds its compiler reference list by taking every assembly in `AppDomain.CurrentDomain.GetAssemblies()` and reading its `Location`, then hands that array to `CompilerParameters`. A dynamic assembly, meaning one emitted in memory through something like Reflection.Emit or a serializer or proxy generator, has no backing file. Asking for its `Location` fails (in .NET Framework it throws `NotSupportedException`), so the whole script run dies before compilation even starts. Which dynamic assemblies exist depends on what else the process has done, so the failure is probably intermittent.

The fix is to skip assemblies whose `IsDynamic` is true before selecting `Location`. The compiler can't reference a fileless assembly anyway, so nothing useful is lost. I'll also update the summary to say only assemblies loaded from a file are referenced. A test should load a dynamic assembly into the domain, then run a trivial script, and confirm it compiles and executes without throwing.